When I rebind a key from the pause menu during a level and save, the running level keeps using the old binding. The new key should work as soon as I resume, without restarting the level, because otherwise the settings screen looks broken mid-game.

Right now Save clears KeyManager's list and fills it with fresh copies from keyList. The new doc comment says the players hold KeyManager's layouts by index, so a player that already took a layout probably keeps a reference to the old Key object. That object is no longer in the list after Save, so the edit lands on objects nobody in the running level reads. Rebuilding the list is the cause. Re-fetching layouts on resume would mean touching every holder, so instead I keep the existing Key instances. For each index that already exists I copy kcaArray and Name into it in place. I append only past the current count, and I trim with RemoveRange when keyList is shorter. KeyManager.Save still runs afterwards.

CopyKey still gives a detached copy, so later edits in the panel do not leak in before Save. A test should start a level, rebind layout 0's A slot to Q through the pause menu, save and resume. Holding A should then move nothing, and holding Q should move the player unit. It should also restore kcaArray[2] to A afterwards so other tests are not affected.